Several small helper methods store a computed value in a local variable only to return it on the next line. This adds noise and is the sort of pattern that code analysers flag. The code should be tidied so these methods return their results directly. Behaviour, signatures and exception handling must stay exactly as they are.

In the two GetStringWithMnemonic overloads, the result of StringHandler.SetMnemonic is put into strRet and then returned. Inside the try block that calls ICServices.GetCaption with the prefix and the part of pCaptionKey after pos, the result goes into sz before being returned. GetReferenzZeileInBlocks in the other file does the same with zeile. None of these locals is read again, checked or changed, so they add nothing. I want to return each expression directly. A wider refactor is not needed; this is purely a redundant-local cleanup.

The one spot needing care is the try block. Returning GetCaption's result directly inside the try still routes any exception to the same catch, because evaluation order and scope do not change. Arguments and calls stay identical, so no edge case changes. Other files probably contain the same pattern and still need a look for consistency. Existing tests should keep passing unchanged, and any test that checks the returned mnemonic string or caption lookup still pins the behaviour.